The budget PDF test fails on machines whose current culture isn't Brazilian Portuguese. The expected total and payment values are formatted with the machine's currency format, while the PDF probably always uses reais. The test should pass regardless of the host culture.

The test checks that the generated PDF text contains "ValorTotal: " followed by 128.4 and "Documento: BOLETO BANCARIO; Valor: " followed by 42.8. Both expected strings come from ToString("C") with no culture argument, so they use the thread's current culture. On a pt-BR machine that yields "R$ 128,40". On a CI agent in en-US or invariant culture it yields something else entirely, so Assert.Contains fails even when the PDF is correct. The PDF generator most likely formats with pt-BR explicitly, though I should confirm that.

I'll pass a pt-BR CultureInfo to both ToString("C") calls instead of changing the thread culture. Changing the thread culture would need restoring afterwards and could leak into parallel tests. The other fields in the test, such as NumeroOrcamento and Descricao, don't depend on culture. Other tests in the class that format currency or dates may still need the same treatment, so I should check them.